Several forms in Dynamics.AX.Application.Forms fail to build or bind wrongly. Short names like MPParameters, used to get number-sequence references, can resolve to a member or type inside the form rather than the application table. These calls should reach the application-level table every time.

Inside the form class, the number-sequence handler is built as NumberSeqFormHandler.newForm(MPParameters.numRefMPAllocKey().NumberSequenceId, …). The short name MPParameters is looked up from inside Dynamics.AX.Application.Forms. C# checks the enclosing scopes first, such as form members or nested types, before it reaches the namespace. If anything closer is named MPParameters, the static call goes to the wrong symbol or does not compile. The same short-name pattern appears in sibling forms, with MPParameters, MPPenaltyTable, MPPenaltyCodes and a few others. So I am fixing it the same way in all of them.

Adding a using alias would not help here, because members and nested types are found before using directives. I also can't just write Dynamics.AX.Application.MPParameters, because the Dynamics name could itself bind to something nearer. Writing global::Dynamics.AX.Application.MPParameters fixes the lookup at the root, and it changes nothing else in the call. The other arguments stay as they are: this, MPAllocationKeys_ds and the __k_MPAllocationKey_ID field id. Other forms that use bare MPParameters probably need a look too. A build of the forms assembly would confirm the change. A check that the number-sequence handler still assigns IDs from the parameters reference pins down the behavior.